A new player starts with no help tokens and no bills, so someone who gets stuck early has nothing to fall back on. New players should start with two help tokens and one bill. The tests that count these holdings must then expect the starting amounts on top of whatever they grant.

Today a new player has zero help tokens (item 8) and zero bills. The repair test therefore expects that a welcome present of three tokens, less the one spent mending the sword, leaves 2 in both Player.item[8] and /user/param. With the new starting grant of two tokens, the same flow leaves 4. The shop, present and mission tests shift the same way: 7 tokens after the five-token pack, 5 after the three-token present, and 11 bills after the ten-bill reward. I keep each test's original reason for its number and note the starting amount in a comment. That way the tests still check the grant itself, not just a new total.

The single starting bill probably covers one forge. The composition test forges twice, so it now claims mission 1's reward before the second forge. Where the new player is set up on the server needs a look. The grant should apply only at creation, not at every login.